A comment in the EndTurnButton end-turn handling calls the investor "CHANDA". The code it describes checks the CleverChanda investor type. The comment should use the real enum name so readers can link it to the check beneath it, and so a search for CleverChanda finds it. Behavior must stay the same.

In the switch over the action type, the ActionCard and CleverChanda cases share a comment. It says that when the player holds CHANDA and it has not triggered yet, the confirm and end-turn wait for the Chanda animation. The condition under it checks that the current player's Investors contain InvestorType.CleverChanda and that the same value is absent from Data.InvestorsTriggered. So "CHANDA" is a shorthand that matches no identifier. Anyone grepping for CleverChanda would miss this comment, and a reader might take it for some other value.

The fix is a wording change only. I replace "CHANDA" with "CleverChanda" to match the enum value used just below. The condition and the switch cases stay as they are, so nothing runs differently. I leave "the Chanda animation" alone, because it names the animation and not the enum value. Since no logic changes, there is nothing new to test. Only this file changes; other files are worth a quick look for the same shorthand.